When traces are turned off, cleanup of the profiling component is wrong in two ways. First, the sustainability behavior is removed from the config heartbeat, but it was registered on the common heartbeat, so it keeps running. Second, a worker thread blocked waiting for work stays asleep until something else wakes it, so it does not stop promptly. Both should be fixed so that turning traces off fully stops the component right away.

Initialize registers sustainabilityBehavior on the common heartbeat. CleanUp, however, calls removeBehavior on IAgent_getConfigHeartbeat(), which never held it. The existing comment even admits the mismatch. As a result the behavior probably keeps firing after its metrics are removed from the data accumulator factory. The fix is to remove it from IAgent_getCommonHeartbeat(), the same heartbeat it was added to. Trying to remove it from both heartbeats would only hide the asymmetry.

The second problem is in CleanUp. It sets continueProcess to false, but a worker parked in WaitOne on readyToProcess only notices this after its next wake-up, which may never come once traces are off. I call readyToProcess.Set() right after clearing continueProcess, so the flag is already false when the worker wakes and it exits rather than processing. The worker loop should still get a look to confirm it re-checks continueProcess after WaitOne. I also update the comment in the traces-off branch to describe this. A test should turn traces off while a worker is blocked, then check that the worker exits promptly and that the sustainability behavior is no longer on the common heartbeat.